When the Delta Download dialog fetches the screens archive over FTP, the screens files never reach the application folder. The unzip step that follows the screens download works on the masters archive, and the screens FTP transfer is set up without its server, path, login or target file. Screens updates should download and extract just like masters updates, without changing how masters are handled.

Today, once the screens download finishes, the code checks that mstrFtpScreensFileName exists and then calls UnZip(). But UnZip always opens mstrFtpMastersFileName, so the screens archive is never extracted. Depending on timing, the masters archive is extracted a second time, or the open fails before UnZip's Try and the exception leaves UnZip instead of returning False. There is also a problem one step earlier: lobjScreensFTP is created with a bare New clsFTP and gets none of the connection details the method receives. Those are probably pstrServerName, pstrFTPPath, pstrUserName, pstrPassword and pstrFileName. So the screens transfer likely has nothing to connect to or save.

I will let UnZip take an optional archive name and fall back to mstrFtpMastersFileName when it is Nothing. That keeps every existing parameterless call on the masters path and avoids a near-copy of the extraction loop for screens. The fallback only covers Nothing. An empty string would be passed straight to FileStream, so callers must pass either a real name or nothing. The name is still resolved against the current directory, as the existing comment says. For the FTP object, I will pass the connection arguments and Application.StartupPath as the destination. The role of the 0 argument is unclear, and I still need to check it against the clsFTP constructor. A test should confirm that a screens archive's entries land in the application folder, and that a parameterless UnZip still extracts the masters archive.